The Inv forms' files carry many `using` directives that are unused or point at namespaces from other modules, such as reports, sales-report services, InvEntities and System.Windows.Controls.Data. This makes the module harder to build on its own and harder to read. These should be trimmed to what each file needs, and this file should pick up the SilverFlow controls namespace it now depends on.

This file currently imports System.Windows.Controls.Data, RENVAREX.Entities.InvEntities, RENVAREX.Silverlight.Reports.SalesReportService and RENVAREX.Silverlight.Reports, and it has no import for SilverFlow.Controls. The sibling Inv files are getting the same cleanup. In those files, report, printing, language and unrelated-module imports are dropped, and SilverFlow.Controls stays where it is needed. So the Inv folder is probably being made to compile without those other projects or service references. In this file I drop the four imports and add SilverFlow.Controls, so the floating-window types resolve the way they do in the neighbouring forms.

I would rather cut the imports than add the missing references back, because each removed namespace looks like it belongs to a module the Inv code shouldn't depend on. The risk is an ambiguous or missing type once a namespace is gone. SilverFlow and the remaining RENVAREX namespaces could define clashing names, and the body still needs a look for anything that came from Reports or InvEntities. The real check is that the project compiles with no unresolved or ambiguous type names.